When editing an existing mall account for site C302, the selection box for the Etc3 value does not show the saved value, so users cannot see or keep what was chosen. Separately, the password field and its related controls can stay hidden after switching sites; they should reappear.

When a mall record loads, the form fills Etc1 through Etc5 as plain text and sets Etc6 from the stored value, but for site C302 the Etc3 choice is entered through etcComboBox1. Nothing assigns the saved value to that combo box, so it comes up empty or on its default entry. I set etcComboBox1.SelectedValue from mall.Etc3, only when SiteCode.Tag is "C302", next to the existing Etc3.Text assignment. I keep filling Etc3.Text as well, since other sites probably still read it. If mall.Etc3 matches no item in the combo box, the selection probably just stays blank. That case still needs checking.

The routine that resets labels to "아이디"/"비밀번호" also hides the Etc labels. Some site layouts probably hide the password controls, and that state carries over to the next site because the reset never turns them back on. So I make button4, label4, Password and viewPassword visible again during the reset, and each site's layout code can hide them if it needs to. A test should load a saved C302 record and check the combo box selection. It should also switch from a site that hides the password to one that shows it.